Constructors across the library wrap their setup in a try/finally that disposes the base if setup fails. The guard flag has a different name in each place ("releaseResources", "heapErrors", "flag"), and some names read backwards. Rename it to one clear name everywhere.

In this file, two constructors use a local called releaseResources: the collection constructor and the SignaledObjectEvent constructor. Each starts it at false and sets it to true as the last statement of the try body. The finally block calls base.Dispose(true) only when the flag is still false. So true actually means "setup finished and nothing should be released", which is the opposite of what the name says. Other files have the same pattern with names like heapErrors and flag, and those are just as misleading or vague. I am renaming the local to constructed so the finally condition reads as "if not constructed, dispose the base".

I am keeping the try/finally structure rather than switching to catch-and-rethrow, because the change is meant to be purely a rename. Behaviour does not change: the initial value, where it is set, and the negated check all stay exactly as they are. The same rename has to happen in the other constructors that use this guard, so they read consistently. Tests that make construction fail should still see the base disposed, and tests of normal construction should still see it left alone.